When a DTM view switches language, its status bar still shows the raw English enum names for connection state, data source, diagnosis status and data set, such as "Connected". Every other caption follows the language. The status bar should show the library's localized texts and update them whenever the culture changes.

Today each setter on DTGStatusBar writes value.ToString() into its label. ConnectionState, DataSetSource, DeviceDiagnosisStatus and InstanceDataSet therefore show enum identifiers, not translated text. Nothing re-renders them when SetLanguage changes the culture. I plan to look up each state through a shared ResourceServer under the key "DTGSTATUSBAR_" plus the enum type name plus "_" plus the value name. That way a single helper covers all four enums, and the resource tables only need those keys filled in for each language. I still need to confirm those keys exist.

For live switching, I'll subscribe to ResourceServer.CultureChanged in the constructor. The handler reassigns the stored backing fields, so each label is re-rendered. I'll unsubscribe in Dispose, because the event is static and would otherwise keep disposed bars alive. The existing German-language test should assert that the first StatusStrip item reads "Verbunden" after SetLanguage(1031). This checks that the text is localized and that the culture switch refreshes it.